The chest tests build their own world by hand. They start a game server process and create a user model, a dynamic model and a chest warehouse directly. They wire a container by hand, load the static model from resources, and register the starter BASIC_BOX in the warehouse the way they think the chest refresh does it. Because of this, the tests check a setup that only imitates the real game. If the real boot wiring changes, the tests can still pass while the game breaks. The tests should run against the game as it actually boots, using the real player, dynamic model, chest system and warehouse.

Right now ChestTests calls Engine.Reset and starts a GameServerProcess. It builds a new DiContainer and calls BindAccount with the server URL and a new ZombiesWarUserModel. It binds a plain GameDynamicModel under "localplayer" as IGameDynamicModel, binds a separate ChestWarehouse instance, deserializes ZombieWarGameStaticModel from the "GameStaticModel" text asset, and binds StatisticsSystem. It creates and injects a ZombiesWarUserController scene object and resolves the chest system from that container. After Register, it finds the BASIC_BOX in playerChests, builds a ChestModel from it and the static chest template, and registers it in the warehouse by hand. Its own comment says this copies what the dynamic model's chest refresh does. That copy is the weak point: the chest under test is not the one the game would produce.

The cause is that the fixture copies production wiring instead of using it. Each hand binding can drift from the real installers. Examples are the dynamic model type (plain GameDynamicModel against whatever the game binds), where the warehouse lives, and what the chest system depends on. The tests would not notice any of that drift.

I could keep the hand-built container and fix the bindings one at a time, but that keeps the duplication. A better approach is to boot the game through GameBoot and take everything from ProjectContext.Instance.Container. That means ZombiesWarUserModel and ZombiesWarGameDynamicModel resolved with the "localplayer" id, and ZombiesWarChestSystem resolved without one. The chest then comes from the dynamic model's own ChestWarehouse, found by the id of the single BASIC_BOX in playerChests. The test no longer registers anything, so if the refresh fails to put the box in the warehouse, _chest comes back empty and the tests fail. That is the behaviour I want. Dispose becomes _game.Dispose(). I am assuming GameBoot owns starting and stopping the server and engine, and that still needs a check. The Engine.Reset calls and the explicit server process go away, along with the now-unused usings for threading, Newtonsoft, UnityEngine, the statistics system, the controllers and the user calls. The Zaltanix.ZombiesWar.Base namespace comes in, probably for GameBoot.

Field order matters here. The container fields are initialized inline after _game is created, so _game must stay declared first. C# runs field initializers in textual order, so the boot finishes before the resolves run. _chest can become readonly because the constructor now sets it once. The class gets a summary saying the tests cover a fresh player's starting chests after boot.

The assertions stay the same except for where the warehouse lives. After opening a chest, _dynamicModel.ChestWarehouse.Find(_chest.Id) should be null and the id should be gone from playerChests. When the chest is not ready, the same instance should still be in the dynamic model's warehouse. The expected prizes "gold:50", "gems:2" and "SOLDIER_FRAGMENT:10" stay, as do gold at 1000 + 50, gems at 50 - 10 + 2 and FreeTrucks at 5 - 1. These values now depend on the real boot giving a fresh player those starting resources, so they are worth checking against the booted state.

One edge case: ProjectContext.Instance is a shared singleton. The "Engine" collection keeps these tests from running in parallel, but each test's GameBoot must fully tear down in Dispose. Otherwise the next constructor would resolve a stale player whose BASIC_BOX was already opened. The tests should pin down two things: the booted player has exactly one BASIC_BOX, and the warehouse entry for it is the same object the chest system acts on.